The absence-type picker form still imports and refers to the old Galmelio* namespaces. The data-access, core and services libraries it depends on now live under Inovar* names, so the form no longer compiles. It needs to build against the renamed libraries without any change in behaviour.

JEscolherTipoFaltas imports GalmelioMais.Core.Helpers, GalmelioDal and GalmelioMais.Core.Shared. It inherits GalmelioMais.Core.Web.FormBase. In the handler that reads cmbMomentos it also spells out GalmelioDal.IdentOrmModel.OrganizacaoPeriodo in full. Those projects are being renamed to InovarMais and InovarDal across the solution, so every one of these references breaks.

The fix is purely mechanical. I swap each namespace prefix for its Inovar equivalent, both in the Imports and in the fully qualified type name. I keep the explicit qualification on the momento variable rather than relying on the import, so the line stays as readable as before and the diff stays minimal. Nothing in the period logic changes: dtPeriodoIni still starts from the first moment, and the chkNotasNoPeriodo narrowing is untouched. Other files across the solution need the same rename, including EnsinoBasico.LandaRia becoming EnsinoBasico.InovarAlunos. A clean build of the whole solution is the real check. If the form opens and prints as before, that confirms the behaviour is unchanged.